The register-selection dialog has a "new register" option. With it the user picks a folder and the program creates a registry there by copying an empty one kept in the Template folder. That second way of creating a register is no longer wanted. Choosing a register should mean picking an existing .mdb file, and nothing else. The empty registry should come only from what the program's build produces. The tests should cover selecting an existing registry file by its own name.

Today frmSelezionaDB has a chkNuovo checkbox that changes what it does. In cmdSfoglia_Click it opens a folder browser instead of the file dialog. In cmdConferma_Click it checks that the folder exists and copies Template\dbRegistro.mdb (the NOME_REGISTRO constant) into it. If a registry is already there it asks whether to reuse it. Otherwise the dialog requires an existing file and splits it into folder and name. I'll remove the whole new-register path and keep the file route: "File non trovato." when the file is missing, then Path.GetFullPath and the split. The dialog still writes LocazioneDB and NomeDbRegistro to IniDasm.xml. NOME_REGISTRO goes away too. The empty registry probably still needs a look wherever the build lays DB\dbRegistro.mdb.

TestEnv stops writing a registry into AppDir\Template. It reads the empty one from src\obj\Database instead. The old test that ticked chkNuovo becomes one that copies the current registry into DB\Altro as Registro.mdb and selects that file. It should check that no message box appears, that the location is the folder plus "\", that the name stays Registro.mdb, that the ini is valid, and that frmElencoAziende shows. Using a name other than dbRegistro.mdb proves the dialog keeps the chosen name.